The level-selection and garage scripts, along with the shared game settings, carry misspelled identifiers: a ticket-cost array whose name ends in mixed case, a success-popup constant missing an S, a popup helper named with "Mesaage", a garage helper spelled "Garge", and a few awkward locals such as "Levelprice" and "itemSelction". These typos make the code harder to search and read, and they invite new misspellings. I want the names spelled correctly and consistently across every script and test that uses them, with gameplay, popups and prices behaving exactly as they do now.

In LevelSceneListener, levelUnlock reads the level's coin price from LEVEL_PRICE_VALUE and its ticket cost from a private array spelled LEVEL_TICKETS_VALue. It passes both to GameSetting.CheckCoinsAndTickets. On success it hides the lock bar, stores the unlocked key, sets the popup sprite to GameSetting.SUCCES_POPUP_BGNAME and calls GameSetting.popUpMesaage. The not-enough-coins branch and the not-enough-fuel branch call the same misspelled popup helper. The local Levelprice also breaks the camelCase of its neighbour levelTickets. Nothing here is wrong at runtime. The names are simply misspelled, and the spelling has spread to GameSetting, InnerGarageListener and the tests.

This is a pure rename, and I keep the values untouched. The ticket array keeps {0,0,0,0,0,15,25}. The success constant keeps the string "successPopup", so the sprite lookup still resolves to the same atlas name. popUpMessage keeps its TweenScale body. The only real risk is a reference left over somewhere. SUCCES_POPUP_BGNAME, popUpMesaage and CAR_TICKETS_VALue are public members of GameSetting, so every caller must move in the same change or the build breaks. That means this file, InnerGarageListener's lblcarTickets assignments, and the test assertions on Popup(). The private or local names, LEVEL_TICKETS_VALUE, levelPrice, itemSelection, enableCarPaintGarage and the countDowno locals, only need changing within their own files. Renaming PlayerCar to PlayerCarBody in countDowno also stops it looking like a duplicate of PlayerCarObj. Any UI event or SendMessage hook that targets a renamed method by string would still need a look. The private enableCarPaintGarage is probably only called internally.

The existing tests already cover the behaviour: unlocking level 2 shows the success popup and deducts coins, and a garage unlock reports 5 tickets. They only need the constant reference updated. If they still pass, the rename changed no behaviour.